Calculating the actual figures for an order that has a start date but no waybill with a vehicle currently fails: Start gets past the date check and then falls over on a checker list that was never created. Such orders are common while an order is still being filled in, so Start should simply do nothing for them. The fact calculation also needs to keep building against the order line time fields.

The OrderFactCalculator constructor only builds `_recordCheckers` when the order has a waybill and a vehicle, and its summary already warns that Start then fails. Start returns early only when `DateStartWork` is null, so the next call, `_recordCheckers.Clear()`, throws on an order without a vehicle. I could always create an empty list in the constructor. But the rest of Start would then still run against a missing vehicle. A null list already means there is nothing to scan, so the cleaner fix is to add `_recordCheckers == null` to the early return and update the constructor summary to say that Start does nothing. A test should start a calculator for an order that has a start date but no waybill and check that Start returns quietly.

The second issue is the line time fields `TimeDelay`, `TimeToObject`, `TimeLoading` and `TimeUnLoading`. They are probably decimal in the model, since the point checker writes decimal facts into the same records. `DateTime.AddHours` takes a double, and the delay passed to `CreatePointChecker` is treated as hours, so I cast each of these values to double where it is used. If any of them can be null, the cast would throw, so I still need to check how these fields are declared.